The attribute value classes in Dalronia.Xml.Attributes derive from and compare against a base type with an opaque name, n0057Attribute, and the length types use similar unreadable names. These names say nothing about what the types are for, and that makes the code hard to read and review. The base type and its uses should get a descriptive name, with behaviour left exactly as it is.

IntegerValue implements the opaque base and IEquatable of that base, and its typed Equals casts the argument to IntegerValue. Only another IntegerValue can compare equal, so an attribute from another class gives false even if its Type is also -3. The two region labels and the comment inside Equals repeat the opaque name. I am renaming the base to AttributeValue, which says what it is: the common type for attribute values. This is a pure rename. The Type getter, the builder output and the equality semantics stay as they are. I am not adding any cross-type comparison based on Type, because the comment states the strict class match on purpose.

The rename has to be applied the same way across TypedString, LiteralAttribute and any other implementer, including cref references in doc comments. The length base and the unit helper get descriptive names in the same pass. A test should pin down that IntegerValue(-7) reports Type -3 and prints "-7", and that equality across classes stays false.